Several loaders and helpers in the common app code use vague local names such as `num` and `flag`. This makes the intent harder to read. The names should say what each value holds, such as an element count or whether a mission was noticed. Behaviour must stay exactly the same.

In `Load`, the mission table reads an int from the `cBinaryReader` into `num`, sizes `m_Data` with it, and loops that many times. Later, the result of `this.Notice(clearMission.ID)` goes into `flag`. That value gates copying the cleared mission's fields and `ParentID` into `fdata`, and it is also what the method returns. Neither name tells the reader anything. I'll rename them to `count` and `noticed`. The same `num` read-count pattern shows up in the UI environment loader and in `loadCampaign`, so those become `count` too. The weapon detail code uses `num` for `GetHaveCount`, which I'll rename `haveCount`.

These are pure local renames. The read order, the array sizes, the loop bounds and the return value stay the same. I'm not extracting a shared helper for the count-then-array pattern, because each loader fills its entries differently. The renamed locals stay inside their methods and aren't visible to callers. The existing behaviour covers this: a build plus loading the data tables should give identical results.